The geometry wrappers in NotIfc.Geometry, FacetedBrep among them, refer to the schema version enum by its bare name, IfcVersion. That bare name is ambiguous or resolves to the wrong type, so these classes either fail to build or risk tagging entities with the wrong kind of version. Every place that names the version should unambiguously mean Obtevia.MicroIfc.IfcVersion: the public constructors, the protected constructor subclasses call, and the Spawn switch on db.Version. Reading an entity and spawning one should behave exactly as before for Ifc2x3, Ifc4 and Ifc4x3Add2.

FacetedBrep has three public constructors, one per schema: the Ifc2x3 IfcFacetedBrep, Ifc4.IfcFacetedBrep and Ifc4x3Add2.IfcFacetedBrep. Each one forwards to a protected constructor that takes a version, the entity's IfcId and the Outer shell id. When Outer is unset it becomes IfcId.Null. Spawn switches on db.Version and calls the matching schema's IfcFacetedBrep.Spawn. A null Outer is written back as a null entry. Spawn then wraps the new id with the same version value, and any other version throws NotImplementedException. All of this names the version type only as IfcVersion.

Inside namespace NotIfc.Geometry, C# looks for that bare name in NotIfc.Geometry and NotIfc before it looks at using directives. If some other IfcVersion has become visible there, the name no longer binds to Obtevia.MicroIfc.IfcVersion. Probably that is what happened. The name then either binds to the wrong type or becomes ambiguous. Either way the case labels stop matching the type of db.Version, and the base constructor's version parameter stops lining up. I still need to check which other IfcVersion is in scope, but the fix does not depend on the answer.

I could rename or remove the other type, or add a using alias at the top of each file. Renaming reaches beyond this geometry code, and the other type may be needed where it lives. An alias is shorter, but it adds one more line per file and still leaves the bare name open to the same kind of shadowing later. I will write Obtevia.MicroIfc.IfcVersion in full at every use. That is verbose, but nothing can capture it. The same pattern applies to the sibling wrappers: FacetedBrepWithVoids, FillAreaStyleTileSymbolWithStyle, Placement and the others.

The protected constructor matters here because the class is deliberately not sealed. Subclasses pass their own version through it. If they also write the bare IfcVersion, they hit the same ambiguity and need the same qualification. Provided the bare name used to resolve to the MicroIfc enum, the parameter type itself is unchanged, so existing callers that already pass the right enum keep working. The null-Outer handling, the NotImplementedException in the default branch and the mapping of each schema to its own Database property all stay as they are. Only the type name gets spelled out.

A few sibling files use enum members other than the three this file uses. I will check that each member name I qualify really exists on Obtevia.MicroIfc.IfcVersion. Full qualification will surface a missing member as a compile error instead of hiding it. FacetedBrep itself only uses Ifc2x3, Ifc4 and Ifc4x3Add2. Once everything builds, I will also search the whole geometry folder for any remaining bare IfcVersion references.

Tests should cover both directions for each of the three schemas. Building a FacetedBrep from a schema entity should report that schema's version, carry the entity's IfcId and carry Outer or IfcId.Null. Spawning into a database of each version should produce an entity whose Outer reads back the same, including the null case. An unsupported version should still throw NotImplementedException. A subclass test should confirm the protected constructor still accepts a MicroIfc version.